When a message has attachments, calling ToString twice gives different output, because the text body is inserted into the message's own parts again on each call. The serialized multipart message also carries no Content-Type header announcing the boundary, so it cannot be loaded back correctly. Serializing should leave the message unchanged and produce a multipart message that parses back into the same parts.

Today, when there are parts and Body is non-empty, ToString wraps the body in a new part with a text Content-Type and calls Parts.Insert(0, part) on the message itself. Every later ToString or Save adds the body again, so output keeps growing and Parts no longer holds what the caller put there. I copy Parts into a local list, insert the body part into that copy only, and loop over it. I could remove the inserted part after writing, but a local copy is simpler and leaves nothing behind if something throws midway.

The header block also lacks "Content-Type: multipart/mixed" with the boundary, so a reader cannot find the parts. I add it when there are parts and no content-type header is already present, matching the key case-insensitively, so a header the caller set is not duplicated. The test should check that ToString is stable across calls. It should also check that a saved message with a body and an attachment loads back with the same boundary and two parts: the body first, then the attachment with its headers and bytes intact.